Replacing an article's category links loses existing links. If a category in the new list was already linked, it ends up with no link at all after saving. Separately, when saving a new feature combination hits a SQL error, the caller still gets a combination id as if it worked, and the failed entity stays in the context. Replace should keep listed links, and save failures should reach the caller.

With replace set, the category method queues every CategoryProducts row for the article for removal. The duplicate check that follows still queries the database, where those rows remain until SaveChanges. So a listed category that is already linked looks present, gets no new row, and then its old row is deleted. Rather than rework the duplicate check to account for pending deletions, I narrow the removal to links whose KategorieId is not in kategories. Listed links are simply kept, and the existing check then correctly skips them. With an empty list, every link is still removed. The Contains predicate probably translates to an IN clause; that is worth confirming for large lists.

In the feature combi method, the SqlException catch logs and returns EigenschaftKombiID, which is probably not a valid id after a failed insert. The added entity also stays in the context and would be retried on the next SaveChanges. I keep the logging, remove combi from FeatureCombis, and rethrow. Callers that relied on the silent return probably need a look. Tests should pin down that a replace with overlapping categories leaves exactly one row per listed category and none for unlisted ones, and that a failing save throws and leaves nothing pending.